The project's string classes are being moved out of the `RalveDor.Resources…` namespace tree, and that tree and the resource class share the name `Resources`. In the invoice helpers under `RalveDor`, the bare `Resources.Xxx` references to the resource strings need to bind to the resource class without ambiguity, so the project builds cleanly after the move. Invoice type, payment and status labels, the SQL CASE text for invoice types, and every invoice-policy alert, supervisor prompt and log message must read exactly as they do today.

This file sits in `namespace RalveDor` and reads all of its user-facing text through the bare name `Resources`. That covers the type, payment-method and status label switches, the "unknown" fallback that joins `Unknown`, the number and `NoForNumbering`, and the pieces of the CASE expression built by `BuildTypeSqlCase`. It also covers the invoice-policy check: `formName` falls back to `InvoiceFormDisplayNameDefault`, there are unauthorized gift, discount, expense and addition alerts, the formatted line and header discount prompts, the price-deviation and gifts-percentage messages, the date-too-old message, `PctSuffix`, and the two strings passed to `DaqiqErrorHandling.TryLogException`. Every one of these is a plain `Resources.Name` lookup.

The trouble is name binding. Inside `RalveDor`, `Resources` can be found both as the namespace `RalveDor.Resources` and as the resource class the project generates. The string classes are leaving that namespace: other files are dropping `using RalveDor.Resources.Strings` and `using RalveDor.Resources.Strings.Arabic`, and the home form's `Resources.AppStrings.SystemTitle` becomes plain `AppStrings.SystemTitle`. With that move, a bare `Resources` here can no longer be trusted to mean the resource class. It may resolve to a namespace or fail to compile, depending on what is left under `RalveDor.Resources`. I also need to check how the file reaches the class today, for example through an alias or using directive, so nothing still depends on the old layout.

The narrowest fix is to write `Properties.Resources.Name` everywhere. From inside `RalveDor`, that resolves to the generated class in the `Properties` sub-namespace, probably `RalveDor.Properties.Resources`. I'm not choosing a `using` alias named `Resources`, because an alias with that name would clash with the namespace of the same name in the same scope. I'm also not adding `using RalveDor.Properties`, because the bare name `Resources` would still be exposed to the same lookup problem. Writing the qualifier out is wordier, but it is explicit and does not depend on how the namespace tree ends up.

Only the prefix changes. The property names stay as they are: `Unknown`, `NoForNumbering`, `CashSale`, `Credit`, `SingleQuote`, `SqlLiteralEscapedQuote` and the rest. The labels and SQL text therefore come out identical, and the other calls in the file are untouched: `UiStrings.DefaultCustomerName()`, `UiStrings.DiscountField()`, `InvoiceAccountNaturePolicy.InvoiceTypeName` and `Sc.Auditor.UnitPrice`. I still need to confirm that nothing else in scope is called `Properties`, such as a nested namespace or a type inside `RalveDor`, because that would catch the qualifier the same way. Every property name must also exist on the generated class. Any name that existed only on one of the relocated string classes would break at compile time.

Other files need the same treatment: remove the now-dead `using` directives and shorten `Resources.AppStrings` references. Any further bare `Resources.` references inside `RalveDor` elsewhere in the project probably need the `Properties.` qualifier as well, and a full build is the way to find them.

Tests should pin the text so a wrong binding shows up. `GetTypeName` should return `InvoiceAccountNaturePolicy.InvoiceTypeName` for 0 through 7. It should fall back to `Unknown` + number + `NoForNumbering` for -1 and for 8, since the guard rejects `v < 0 || v > 7`. The payment and status switches should keep their specific cases: status 3 goes to the unknown fallback while 4 maps to `PaidInForeignCurrency`. The test should also check that `BuildTypeSqlCase` still doubles single quotes in type names and wraps the column name correctly. For the policy path, a few denied-permission and over-limit cases should produce the same alert strings as the resource file, and `PctSuffix` should still return an empty string for blank item names.